The auto-update settings manager in the config manager has to keep working with the shared auto-update settings data contract while the config manager is being reorganised around shared interfaces and data types. Inside the manager, the bare name AutoUpdateSettings is probably ambiguous now, or points at the wrong type. The manager must load, create and save the same settings file as before, so existing users' stored settings still read back.

AutoUpdateSettingsMananger holds the settings in a field typed by the bare name AutoUpdateSettings. Its serializer is a DataContractSerializerUtility over that type, writing AutoUpdateSettings.xml under the application data path. CreateDefaultAutoUpdateSettings builds a fresh instance and fills Engines with AutoUpdateEngineData entries. With the config manager being reshaped, the unqualified name probably now meets a second AutoUpdateSettings inside the BeldaTia.ConfigManager namespace or in an imported one. That would make it ambiguous or bind it to something other than the data contract. The general settings class runs into the same kind of clash with RegistryHelper and solves it by writing Common.Utils.RegistryHelper.

I could rename the other type or add a using alias. Writing Common.Data.AutoUpdateSettings at each use matches the RegistryHelper fix and leaves the other type alone. Because the code sits in BeldaTia.ConfigManager, Common.Data resolves through the enclosing BeldaTia namespace. That only holds while there is no ConfigManager.Common namespace, which I still need to check. The field, the serializer's type argument, the return type of the default factory and the construction inside it all need the qualified name. The serialized type stays the same data contract, so the XML on disk should not change. A test should build default settings, save them, reload them through a new manager, and check that the engine list and the next-update times match.